Clicking a column header in the enrollment data grid (dgData) does nothing: the list never sorts, even though the headers render as links. Users need to sort the listed records by column. Also, moving to another page through the grid's own page links appears to land one page off from the page the user picked. Both should behave as expected.

dgData's columns are built in code by setDataGrid rather than declared in markup. On a postback that call probably only runs later in the page cycle, so when ASP.NET tries to route the header link's postback, the grid has no columns or controls to match it to and the event is lost. Also, InitializeComponent never subscribes to SortCommand. My fix is to call setDataGrid in OnInit when IsPostBack is true, right after InitializeComponent, so the columns exist before postback events are processed, and to subscribe dgData_SortCommand next to the other grid handlers. I still need to check that dgData_SortCommand exists with the right signature and binds in sorted order, and that setDataGrid does nothing that depends on Page_Load state or adds duplicate columns when it runs again later.

In dgData_PageIndexChanged, Session["dsexppage"] stores e.NewPageIndex, which is zero-based. The rest of the page, probably the AspNetPager handling and BindData, seems to treat that value as one-based, so I store NewPageIndex + 1. A test should check that header clicks sort and that page links open the chosen page.